In the DIMEDIT and DIMTEDIT commands, the keyword options (New, Rotated, Oblique, Home for DIMEDIT; Left, Right, Center, Home, Angle for DIMTEDIT) are not recognized properly at the prompt. The keyword list is written in a different form from the display string and from other commands. Users should be able to pick each option on its own.

In DimEditCommand and DimTeditCommand, the static KeywordList is built with KeywordList.Parse, which takes two strings. In both commands the second string, probably the display form, separates keywords with slashes. The first string, the global keyword names, separates them with commas. KeywordList.Parse probably splits both strings on the slash. If so, the comma-joined first string comes back as one long keyword, and it does not line up one-to-one with the five or four display entries. Typing "Rotated" or "Angle" would then fail to match.

The fix is to use slashes in the first string too, so both arguments have the same form. I could make Parse accept commas as well, but that would change how every other command is parsed, so I would rather fix these two call sites. I still need to check whether the Strings values contain slashes themselves, and whether other commands use the same comma form. A test should parse each list and check that the keyword count is 4 for DIMEDIT and 5 for DIMTEDIT. It should also check that each global name matches the display entry at the same position.